In the title scene, choosing "options" from the top menu goes wrong. The same Accept press that opens the options panel is picked up again by the panel in that frame, so it acts on its first entry right away instead of just opening. The volume bars in the panel also have no sprite, so they never show up. One press should open the panel and do nothing more, and each bar should be visible with its fill, so the volume settings can be seen and changed.

Right now the title scene builds the "Top menu" object with its UIManagerTitle first. Only after that does it build the options panel (with ControlScript, OptionsManager and UIGroupScript) and then the controls panel. The engine probably runs Update in the order the objects were made. So the menu reads Accept and activates the options panel, and then the panel's own Update runs later in the same frame and sees the same Accept as already pressed. The bars made for each label get an Image but no sprite. Anything that reports or draws only Images that have a sprite skips them, so the volume levels are invisible.

I could add a "consumed this frame" flag or a one-frame delay in OptionsManager. But the simplest fix that matches how the scene is built is to create both panels before the top menu, so their Update runs first and they see Accept before the menu opens them. I'll leave a comment saying why the order matters, because it looks arbitrary otherwise. Because of the reorder, the cross-references have to be filled in afterwards: menu.options and menu.controls are set once the menu exists, and om.top_menu once `top` is made. The track card stays parented to the canvas. Each bar gets Sprite("bar").

A test should start the title with a saved record, open options with a single Accept, and check that the bars show at their saved fill and clamp when moved. It should also check that the controls entry opens its panel and that quit still works.